Several commands in the framing services class swallow exceptions with an empty catch and then return whatever `result` held before the failure. When an operation throws, Revit can be told the command succeeded, or get some other misleading status, even though nothing was done. Users and calling code get no signal that something went wrong. Each of these methods should report `Autodesk.Revit.UI.Result.Failed` whenever an exception is caught, so the outcome Revit sees matches what actually happened.

In this class, nine methods share one shape. A local `result` is declared, the work runs inside a try, and a bare `catch { }` swallows any exception before `return result` runs at the end. Because the catch is empty, a throw partway through leaves `result` at its initial value or at whatever value the try set before it failed. I expect that value is usually `Succeeded`, but I still need to check each method's initializer. Either way, the status is not tied to the exception, so a failure can be reported to Revit as success.

The smallest fix that keeps the current structure is to set `result` to `Autodesk.Revit.UI.Result.Failed` inside each catch. I am leaving the existing return path alone. Rethrowing would change behavior a lot, since an unhandled exception in an external command makes Revit show its own error dialog. Logging or showing a message is also possible, but that is a separate decision. Here I only want an accurate return status. I fully qualify the enum as `Autodesk.Revit.UI.Result.Failed` in every catch. I also need to check whether any of these methods start a transaction inside the try. If one does, an exception could leave it open, and that would need separate handling.

A test should force an exception inside each of these commands, for example with a null or invalid document or selection. It should then assert that the returned value is `Result.Failed`. Normal runs should still return their existing status.